On servers whose locale uses a comma as the decimal separator, such as German, fractional settings in ini files are misread. A value like "radius = 1.5" fails to parse or comes back wrong. Float and double settings should read the same on every server, whatever its culture.

The double and float getters in Config.Reader call TryParse with only the string and the out parameter, so parsing follows the thread's current culture. Under de-DE the dot is the group separator, not the decimal point. That means "1.5" either fails and the getter falls back to its else branch, or it parses to something other than 1.5. Ini files are written with dots no matter where the server runs, so the result should not depend on locale. I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float to both TryParse calls. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, and no thousands separators, which fits config values. The other choice, changing the thread culture, would affect the rest of the resource, so I won't do that.

A test should write a settings file containing "1.5", switch CurrentCulture to de-DE, and check that both GetFloatValue and GetDoubleValue return 1.5. It needs to restore the culture in a finally block. Any other numeric getters in the reader probably deserve the same look.